The right-click menus on the Classes, Subjects and Tutors grids use menu item names that say nothing about what they do. The Class delete item and the Subject delete item differ only by a trailing "1", and the Tutor items are just numbered "toolStripMenuItem1" and "toolStripMenuItem2". Anyone reading the form or the UI tests cannot tell which grid or action an item belongs to without checking the designer. Each menu item should have a name that states its grid and its action (edit or delete), and the UI tests should still find and click the same items.

Today the form's context menus have designer-default names. ClassContextMenuStrip holds deleteToolStripMenuItem. SubjectsContextMenuStrip holds editToolStripMenuItem and deleteToolStripMenuItem1. TutorsContextMenuStrip holds toolStripMenuItem1 for edit and toolStripMenuItem2 for delete. The UI tests drive these menus through a helper called like Click("toolStripMenuItem2", "TutorsDataGridView", 1), which probably finds the item by its field name as a string and fires it against a row of the named grid. A reader of "toolStripMenuItem1" has to open the designer to learn that it edits a tutor, and "deleteToolStripMenuItem" versus "deleteToolStripMenuItem1" is easy to swap by mistake.

I am renaming the fields to follow one pattern: the action, then the entity, then ToolStripMenuItem. That gives deleteClassToolStripMenuItem, editSubjectToolStripMenuItem, deleteSubjectToolStripMenuItem, editTutorToolStripMenuItem and deleteTutorToolStripMenuItem. I considered renaming only the Tutor pair, since those are the worst. But leaving the plain "delete" and "delete…1" names beside the new ones would keep the naming inconsistent, so all five change together. Only the field names change. The menu text the user sees, the grids they are attached to and the actions behind them stay as they are.

On the form side, the field declarations and their constructions in InitializeComponent need the new names. Every other reference in the designer code also has to follow: property assignments, Items.AddRange on each ContextMenuStrip, and the Click event hookups. Any handler methods named after the old fields, and any hand-written code that touches these fields, still need a look. The compiler will catch references in C# code. It will not catch the tests, because they pass the names as strings. If I miss one, the failure shows up only at runtime, probably when the field lookup returns nothing.

So the test file must be updated in every place a menu item is clicked. These are the class deletion checks on ExistingClassesDataGridView rows 1 and 0. They include the subject edit on row 2 and the subject deletes on rows 0 and 2. They include the tutor edit on row 2 and the tutor deletes on rows 1 and 0. There is also the separate test that clicks the subject delete item on row 1 and expects the "You can not delete trail version." message. The grid names and row indexes stay exactly as they are, so each test still acts on the same rows as before.

The existing assertions already pin down the behaviour I care about, and they should all hold unchanged. Deleting a class that has data shows "Class Data already exists", and deleting a free one leaves "VII,VIII". Editing a subject switches the save button to "&Modify" and stores "Mathematics Maths". A blocked subject delete reports "Subject Data already exists", and an allowed one leaves "Physics,Chemistry". Editing a tutor loads "VII-A" into ClassTeacherForComboBox and saves 4 for continuous periods. The tutor deletes end with "Carl Dunn,Head  of Science". If all of these still pass with the new strings, the rename is complete and each name points at the item it describes.